High concentrations are drawn wrongly on the scope. A concentration above roughly 10 wraps on the conversion to a 16-bit value and shows up as a large negative reading. Readings above the scope's range should stay at its top instead of wrapping. Zero and invalid readings should still show as 0.

Today each value is checked only to be positive and below 2^32 after being multiplied by 100. It is then scaled by 6553 (65536 / 10 in integer division), offset by 32600, and cast straight to Int16. Int16 tops out at 32767, so anything above about 65367 / 6553, just under 10, no longer fits. The cast then wraps it to the bottom of the range, and a saturated signal looks like a very low one. I could tighten the existing range check, but that would leave big values at 0, which is just as misleading. So I'll cap the scaled double with Math.Min against Int16.MaxValue before the cast. The low end needs no cap: the smallest positive value gives about -32600, which is inside the range.

I'll also update the comment, which currently describes the wrapping. NaN fails both comparisons in the check, so its output stays at 0. A test should pin down three cases. A zero signal produces nothing. A NaN concentration gives a scope value of 0. A concentration above 10 gives short.MaxValue.